On the item card's Inventory tab, the figure panels have no caption to read. Each row carries only a name and a value, and for On Order and Committed the name is the internal field name. Each row should also carry its display caption next to the name, so the grids can show readable captions and the figures can be checked by caption.

Today Figures builds a two-column table out of GMROI's field-name, caption and value source table. The first column is FieldName, which gets the field name for "On Order" and "Committed" and the caption for everything else. The second column is Value. The caption itself is dropped, so anything that looks for FieldCaption on these panels, such as the details grid or a test reading Cells["FieldCaption"], finds nothing. I could simply store the caption in FieldName for every row, but the card reads On Order and Committed by their names, so that column has to stay as it is.

The fix is to add a FieldCaption column between FieldName and Value and fill it from r["FieldCaption"] for every row, including the two named ones. I'm copying the source value as it is rather than converting it, so a null caption stays DBNull. The doc comment needs to describe the third column. I should check that nothing else depends on the old column order. A test should open an item's Inventory tab and check that the first row of each of the three figure panels reads as caption=value, for example Quantity on hand=7.